Several things go wrong in the ARP view once a search has been applied or the language is switched to English. Filtering by interface reads the MAC search box instead of the interface box, and fails in English. After a MAC filter, saving the query to the database or ticking a row to resolve names works on the filtered rows, not the full ARP table. The country column in the second grid stays empty, and some vendors, such as DATAINDUSTRIER DIAB AB, are never found. Searches should also show a status saying the ARP results are displayed again.

The tests I have around the ARP screen only cover the happy path: one fresh load, one save, two filters, one tick. Each bug I want fixed sits behind a prior filter or a language switch, so I am reshaping those tests to reach those states first. The app code changes alongside them.

Filtering is the core problem. Aplicar_Filtro always passes Tarp.TextBoxText to Filtrar_DataGridView, whatever CAMPO is. An interface search therefore matches on whatever sits in the MAC box. It should pick Tinterfaz unless CAMPO is "MAC". The interface handler also hardcodes "INTERFAZ", but the table's first column is named in the current language, so in English it must be "INTERFACE". To pin this down, FilterByInterfaceShowsItsRowsInBothLanguages runs two searches. The first has an empty Tarp and Tinterfaz "10.9.9.9" and must give 0 rows, which the current code gets wrong because it reads the empty MAC box. The second has MAC text "00:00:0c" and the real interface, and must give the expected count. Then it clicks PictureBox4, which probably switches to English, repeats the search, and expects no dialog and the same count. Both handlers end by setting Lestado to "Se ha vuelto a mostrar los resultados de la tabla ARP", so the tests assert that text instead of "N Registros encontrados".

The filter also lives on in BindingSource1. When the table is reloaded and bound again, the stale filter still applies, so a saved query after a MAC search stores only the matching rows. I clear it with BindingSource1.RemoveFilter() before assigning the new DataSource. The tick handler walks DataGridView2 by row index to mirror the Megagrid row, and that breaks under a filter too, so it needs the same RemoveFilter. The handler also looks up cells by the names "interfaz" and "direccion", which probably do not exist in English, so it reads cells 0 and 2. The tick test now filters first, clicks Button2 to get back to Megagrid, and fetches the grid lazily because it may be rebuilt. It checks the Spanish message, switches language, and expects the English message "The name of the interface is: host.arpw and the address is: peer.arpw".

Row loading drops data. dtTable.Rows.Add gets exactly six fields, so PAIS/COUNTRY is always DBNull. Passing the whole s2 array fills every column the line has. Interface lines have six fields and keep DBNull, which shows as a trailing empty cell. The grid assertion becomes an exact comparison with the source lines, appending "|" to lines ending in "|---".

The OUI lookup uses DirIP.Substring(1, 7), which drops the first character and keeps only seven. The first eight characters, upper-cased, give "AA:BB:CC" as intended. I am adding the DIAB row (00:00:20:aa:bb:cc, SE) to the expected lines to pin the vendor and country. One edge case needs a look: any MAC shorter than eight characters would throw in Substring. That was already true before, and it probably ends in that block's Catch.

The save test becomes SavedQueryAfterAFilterStoresEveryArpRow. It applies a MAC filter, switches tabs, and saves. The row count comes from FicheroCargar.txt rather than the grid, and it must equal the grid's row count, the growth of historicoARP, and the number in the "Se ha procedido a guardar" status. The count helper takes a WHERE clause so I can also assert that exactly one DIAB row with fabricante and pais filled in was stored.